When a shape on a layer hides that layer, other shapes on the same layer that are drawn after it disappear too, even if they move to a visible layer by their own timeline event. A shape that moves to "Layer2" should stay on screen once it has moved there, no matter when the layer it left was hidden. Today that moved shape goes missing from the frame, and animations that hide one layer while moving content elsewhere look broken.

The existing canvas test draws a red rectangle and an overlapping blue one, gives the red one an EventBringToFront at 2000 ms and an EventHideLayer at 4000 ms, and checks the pixel at (75, 430) at 1, 3 and 5 seconds: blue, red, then black. This covers hiding but not what happens to a shape that comes after the hiding shape in the layer. My guess is that rendering handles the layer's events in shape order and treats the layer as gone once the hide has run. If so, a later shape's EventMoveToLayer is dropped or its output is never drawn. I still need to check the frame-building code to confirm this. The fix should let a move to another layer take effect whatever the source layer's visibility is.

To test it I'll turn the overlap lambda into a pixel function that takes both x and the time, so the first assertion keeps its x of 75. I'll then run "&File" / "New &Layer", add a green rectangle from 160 to 200 on layer 0 after the red one, and give it a move to "Layer2" at 5000 ms. I'm assuming the new layer gets that default name, which I need to verify. At 9 seconds, after both the hide and the move, the pixel at x 175 sits inside the green rectangle and outside the blue one, which ends at 150, so it must read green. Because c now holds the shape id, the color lambda parameter has to be renamed.